The grid column class calls internal members of its parent grid control that have cryptic one-letter names such as A, r and N. Nobody can tell from the call site what the column is asking the grid to do. Those grid members should get descriptive names, and the column should call them by those names, with no change in behaviour.

CntGridUsuarioColumn reaches its owning CntGridUsuario through View.GridControl.Parent in three places. It calls A(this) whenever FilaColor is set to true. It calls r() when Visible actually changes. It calls N() after adjusting OptionsColumn.AllowMerge. The grid already exposes RefrescarInterno through the ICntGridUsuario interface, and that method simply forwards to r(). The cleanest step is to rename r itself to RefrescarInterno. The explicit interface implementation then calls the internal method of the same name, and no second alias is left in place. For the other two I pick names that describe the effect: AsignaCampoFilaColor for marking the row-colour field and ActualizaCombinarCeldas for refreshing cell merging.

This is a pure rename. The call sites keep their conditions, and the null-propagation risk from the as-casts stays exactly as it is. A, r and N are probably called from other files too, so I need to search the project for every remaining reference before building. A test only needs to confirm the behaviour is unchanged. Toggling Visible should still trigger the internal refresh. Setting FilaColor should still register the column. Changing the merge option should still update merging.